Calling IsPropertyChanged or HasDataChanged on a NotificacionIncidencia entity before AcceptChanges has ever run throws a NullReferenceException. This happens because no original snapshot exists yet. A freshly built or loaded entity that has never been accepted should instead report itself as changed, for every column and overall. Callers that check for changes, such as save or dirty-tracking logic, can then handle new entities without crashing or first forcing an AcceptChanges. The same behaviour is wanted across the other generated entities.

Right now `_originalData` is only filled in by AcceptChanges. Each case in IsPropertyChanged compares `entityData` against `_originalData`, and so does each line in HasDataChanged. Neither method checks for null first, so any call before the first AcceptChanges dereferences null and throws. The comments even describe that as a precondition. That is the wrong contract. An entity with no snapshot has nothing to compare against, and the sensible answer is "changed": it has not been accepted yet. It should not fail.

I'll put one null check at the top of each method that returns true. This is better than adding a per-field null-conditional comparison in every case. Per-field comparisons against a missing snapshot would spread the logic across every column and would have to answer "changed" anyway. The early return also covers every column in the switch, including any that fall through to a default. In HasDataChanged the check goes right after `result` is initialised and before the chain of comparisons.

The field summary and the inline comments need rewording too, so they describe the new behaviour rather than a throwing precondition. The same guard and comment changes go into the sibling entities (ActivoNodo, AyudaFormularios, AreasSAT, ParametroLineaOperacionOF, PropuestaMejora, TipoActivo and others) so they all behave the same way.

A test should build a NotificacionIncidencia without calling AcceptChanges. It should assert that IsPropertyChanged returns true for each column and that HasDataChanged returns true. After AcceptChanges, both should return false until a field is modified.